The 负偏差 bid-price comparison controller (CompareBjNagetiveController) does not work. It builds and tears down its view model as if it were the ordinary bid-comparison one, CompareBjViewModel, rather than CompareBjNagetiveViewModel. Showing the comparison, producing its report and disposing of it therefore fail. Its edition checks also rely on product info it cannot reach. Opening a tender with its bids should list each tender item with the bidders' totals against the tender's price, and name any bidder that lacks the item. The report should list those items with each bidder's price.

Right now every place in this controller that touches its view model casts `_viewModel` to CompareBjViewModel. The teardown method clears the evaluation, calls `BatchRemove` through that cast and then drops the model. The method that returns the view model, probably `Show`, returns it unchanged if a conversion succeeded or if `IsCompareSuccess` is false. Otherwise it calls `GetResult`, which builds a list and stores it in `QdBjlist` through an `as CompareBjViewModel`. `GetReport` reads `QdBjlist` through the same `as` cast and returns null when the list is null. Separately, each branch that fills a report row's `BuildNumber` and `BidderOrderNumer` is guarded by `doc.Project.lookUpEditionUpper(Project.ProductInfo.Type)`.

The model this controller actually owns is a CompareBjNagetiveViewModel, created in `Initialize` when none exists yet. With that model in place, the direct casts throw, and the `as` casts give null, so `GetResult` and `GetReport` would fail on null. The fix is to cast consistently to CompareBjNagetiveViewModel everywhere. That type then needs the members the controller uses. It gains `QdBjlist`, `IsCompareSuccess`, and a `BatchRemove` that clears the rows together with its own `BjNagitives`, `AQWMBjNagitives`, `ClBjNagitives`, `DEBjNagitives` lists and `SelectItem`. Switching the controller back to CompareBjViewModel would be the wrong direction, because the negative-deviation lists live only on the negative model.

The controller's state and setup belong in a second partial file, so I make this class `partial`. That file holds `_viewModel`, the project service and `Project` accessor, the tender `_document`, `QbList`, `Initialize`, `Clear` and `GetQdBqDataModel`. This file keeps its result and report logic, and those pieces sit apart from it. `Initialize` sets `IsCompareSuccess` to true only when the root has at least one tender document. So with no tender, the show method hands back the model without rows, and `GetReport` returns null.

For the edition guard, the model's `lookUpEditionUpper` now takes a `RaldaZa.Framework.AppManager.AppInfo`. I pass `RaldaZa.Framework.AppManager.ProductInfo.AppInfoObject` at all five call sites instead of going through `Project.ProductInfo.Type`. This does not depend on the project wrapper exposing product info. I keep the guard's placement and what it gates exactly as it is. Only the argument changes.

A few things need care. If `_viewModel` is null when the teardown method runs, the existing early return presumably covers it, and I leave that return alone. A bidder that lacks a tender item is named in that row's `Filed`, and its report line should carry a price of 0. Heading rows for sections are marked `TopVisibility`, and they should not show up as report items. `ReportItem` needs a constructor taking the project, plus `BidderPrice`, `BuildNumber`, `BidderOrderNumer`, `ItemName` and `ItemInfo`, so the report code here compiles against it. Other controllers that call `lookUpEditionUpper` with the old argument probably need the same switch, so I still need to check them.

A test should cover the whole path. It should open a tender with two items and a bid that carries only the first, with a different unit price. It should initialize the controller, call `Show` and check several things. Item rows' `ControlPrice` values should be the tender totals. The first row's single result data should be the bid's total. The second row's `Filed` should name the bidder. `GetReport` should then return the two item names in order, with bidder prices of the bid total and 0.